Only the happy path of the reservation time picker is covered by the tests today: a test picks 11:00 tomorrow in Seoul and checks that it is accepted. Nothing checks that the picker refuses a time in the past, or refuses an hour outside the Seoul service window of 08:00~22:00 when the device runs in another zone. Either regression would let drivers book orders that cannot be served. I want tests that pin down both refusals, including the exact messages and that the picker stays open, while the existing reservation test keeps working.

Right now the reservation test drives SlideDateTimeView by hand. After tapping "[누름] 변경" it taps four wheel entries in turn: the date formatted "MM dd ddd" in ko-KR, the AM/PM marker "tt", the 12-hour hour, and then a hard-coded "[누름] 00" for the minute. Then it taps "변경하기" and asserts that the ko-KR "M/d(ddd) HH:mm" form of the chosen time appears on the screen. That sequence is fine for the one case, but a second test needs the same sequence twice more, and copying it would mean three copies of the same wheel-tapping logic.

I'll pull the sequence out into a static helper, PickTime(run, screen, at). It takes a screen that already has the picker open, taps the date, AM/PM, hour and minute, then taps 변경하기 and returns the resulting screen. The minute should come from at.ToString("mm") instead of being fixed at "00", because one of the new cases uses DateTime.Today. Its minute is 00 anyway, but a fixed value in the helper would be a trap for later callers. Opening the picker stays with the caller, since the callers reach it differently. The existing test becomes a single PickTime call on TapLine(..., "[누름] 변경", 3) and keeps the same assertion.

The new test opens a session with Open(...) and returns early if that yields null, following the guard the other tests probably use when the environment isn't available. It opens the picker, then picks DateTime.Today, which is midnight local time today and therefore always in the past. It expects the toast "현재시간 이후로 설정 바랍니다." in ToastLog, and expects "예약일시 설정" to still be on screen, which proves the dialog did not close. Next, on the same still-open picker, it picks 22:00 tomorrow in Seoul, converted to the device's local zone. It expects "운영시간은 08:00~22:00 입니다." on the screen and the dialog still showing.

The timezone handling is the point of the second case. The same time converted to local gives a different wall-clock hour depending on the device zone, so a check done on local hours would pass or fail by accident. 22:00 sits exactly on the boundary. The message reads 08:00~22:00, and the test pins that 22:00 itself is refused, so the upper bound must be exclusive in Seoul time. If the app treats it as inclusive, this test is what should catch it.

One edge case is the date wheel. PickTime formats the date in the local zone, and the picker has to list that local date. For "tomorrow 22:00 Seoul" in a zone far behind Seoul, that is tomorrow or the day after tomorrow locally, which should be within the wheel's range. Whether the wheel offers past dates for the DateTime.Today case still needs a look. Today should normally be present, so tapping it should work.